When a caller refreshes the session explicitly while other requests have just hit 401 and refreshed, the explicit refresh runs a second refresh anyway. It should reuse a token that is already newer, so concurrent callers share one refresh and don't spend the refresh token twice.

Right now RefreshAsync takes _refreshLock and calls RefreshLockedAsync unconditionally. RefreshAfterAsync is the path for requests that get a 401 together. Its summary says a token newer than the refused one is used as is. So if the explicit refresh waits on the lock behind a 401-triggered refresh, it still does a second network refresh after the first one finishes. That probably rotates the refresh token again for nothing, and the doc comment promises "updates the session".

The simplest fix is to route RefreshAsync through RefreshAfterAsync. I pass in the access token held at call time from _tokens.AccessTokenAsync() as the "refused" token. If it changes while we wait on the lock, the newer token counts as success. If there is no token at all, the comparison has to behave so that a refresh is still attempted. I need to check that a null refusedAccessToken does not short-circuit to true, so the LoginRequired/SessionExpired outcomes still come out as false. A test should start a 401-driven refresh and RefreshAsync concurrently and assert the refresh endpoint is hit once.